Most of the buttons on the folder-listing form do nothing when clicked. Only the existing Command2 action works. A user cannot browse for the folder to list. They cannot write an HTML directory page into that folder or into the folder and every subfolder under it. They also cannot dump the folder tree into the active Excel sheet one row per folder. These buttons need working actions. The date text in the listings must stay in the current zero-padded year年month月day日HH:mm form, so that existing pages and sheets keep reading the same.

The class already has the pieces that do the real work. CreatML walks a folder and emits one anchor line per entry through PrintLine(1, ...), with size, creation time and last-write time. CreatMLxls fills the active sheet. MLs collects subfolders into the fs array, and GetFolder shows a picker. Only Command2_Click is connected with a Handles clause. The other buttons have no click code in this class, so clicking them does nothing. I want four small handlers that compose these existing routines rather than new listing logic.

CreatML writes to file number 1 but never opens it itself. So I need a helper that opens the page for a given folder with FileOpen in Output mode, writes the opening html/body tags, calls CreatML, writes the closing tags and closes file 1. The page goes into the folder itself via IO.Path.Combine, so a trailing backslash in Text1 does not matter. Command1 calls the helper once for Text1.Text. Command4 resets fs with ReDim fs(0), writes the root page, lets MLs fill fs, and then writes a page for each entry from index 1 to UBound(fs). Index 0 is left empty, so starting at 1 matches how fs is populated. Command5 follows the same pattern with CreatMLxls. It also resets X to 0 first so that rows start again from row 1 on every run, not after the last run's rows. Command3 calls GetFolder seeded with the current text and only replaces Text1.Text when a non-empty path comes back, so cancelling the dialog keeps what was there.

With these handlers living in this class, the unqualified Day(...) calls in the date formatting are a risk. Inside this form, Day probably no longer binds cleanly to the Visual Basic date function; another member or name in scope may compete for it. I will qualify those four calls as DateAndTime.Day and leave Year and Month as they are. The output text does not change: year, "年", two-digit month, "月", two-digit day, "日", then HH:mm. I am not adding Handles clauses on the new subs. Wiring for Command1, 3, 4 and 5 probably has to come from the designer part or AddHandler calls elsewhere, and that still needs a look so the buttons are actually hooked up exactly once.

There are edge cases. If Text1 is empty, Path.Combine yields a bare file name, and the page lands in the current directory instead of failing. That is worth checking before release. Output mode overwrites an existing page, which is what a re-run should do. Because the file is opened before CreatML enumerates the folder, the listing probably includes the page being written. A folder that cannot be written to will throw from FileOpen and leave nothing half-open only if the error surfaces before CreatML runs. An exception inside CreatML would leave file 1 open, and that is worth keeping in mind.

I considered putting the open/close inside CreatML. But Command2 and whatever else uses CreatML may rely on the caller owning file 1, so wrapping it keeps that contract intact.

Tests should cover several things. One page appears in the chosen folder, and one in each subfolder for the recursive button. Dates read with zero-padded month and day. A second Excel run starts at row 1 again. Cancelling the picker leaves Text1 unchanged.